The voucher query tests don't check what happens when a voucher-level date condition and a detail-level subject condition are used together. We need a test that saves two vouchers dated the 5th and 6th and queries for dates on or after the 6th with subject 9902 picked from the subject list. It should confirm that only the second voucher's ID comes back.

The existing tests drive the query form through `Query` with a setup callback and assert on the returned rows, and one of them covers the "no condition, query everything?" prompt. None of them mixes a date condition on the voucher header with a subject condition on the detail lines, and none goes through the subject picker dialog. That path probably has its own wiring, because the subject value is filled in by a selection form rather than typed in. I want a test inside `WithData("活动", …)` that saves vouchers "05" and "06" and keeps the ID of the second. It sets `cboCredCondList` to index 1, `cboCredCompare` to index 3 and the date to the 6th of the current month.

For the detail condition, the value box `txtDetailElementCondValue` has a child button. I fire its protected `OnClick` by reflection instead of setting the text, so that the real `SelectElementItemListForm` opens. `h.Then` then selects the "9902" item and returns OK. After that I press "增加". I'm relying on index 3 meaning "on or after" and index 1 selecting 日期/科目, so I should check those orderings. The assertion is that exactly one row, the saved ID, comes back. That rules out voucher "05" on date and the other lines on subject.